Updating an order head's totals from its lines ignores the client. When two clients use the same order series and number, recalculating the head for one client also adds in the other client's lines and can overwrite the other client's head row. Heads must only ever reflect lines of their own client, and a recalculation must leave other clients' heads untouched, whichever option it runs with. Please fix this and extend the existing head-recalculation test so it catches a matching order under a second client.

The test already builds order lines in EKPOS and heads in EKKOPF for client '00' and calls db.Lib.UpdateEKKOPF with option 2, passing the head row, and then with option 21, passing Key(db, "001"). It checks that the first head gets 4142, 3500 and then 1505 while a second head stays at 7, 7, 7. All of that data lives under one client, so a lookup that matches lines only by order series and number (EKPAUFKRS, EKPAUFLFD) passes anyway. I think that is how UpdateEKKOPF works now: the line selection and the head write probably leave out EKPMANDANT and EKKMANDANT, which lets a same-numbered order under another client into the sums and into the UPDATE. I still need to read the query code to confirm which statements lack the client.

The fix belongs in the library. Every line query and every head write there should filter on the client taken from the passed key or row. Filtering only the sum is not enough, because a head UPDATE keyed without the client would still write the '01' row. Both the row-based call and the Key-based call need to carry the client, and the per-option paths, including the one for option 21, should all go through the same keyed condition. The other options, 3 and 4, probably share that logic, but I will check each one.

For the test, I add a head under client '01' with the same series 'EK' and number '000010', set to 7, 7, 7, plus a PO line there with 100 in each value. If it were summed in, the expected totals would clearly move. The head query now orders by EKKMANDANT and then EKKAUFLFD, so the '01' row comes last in a fixed place. After both recalculations the client '00' values must stay as they were, and the third row must still read 7, 7, 7, which pins down both the "not summed" and the "not written" sides.